When the employee data form has unsaved input and another employee is picked, the user is asked whether to continue. If they keep their input, the header still switches to the new employee's name over the old data. The header should keep naming the employee whose input remains.

Today ShowForm writes the new employee's name (or IDS_NO_EMPLOYEE_SELECTED) into blockHeaderData and assigns m_Employee first. Only then does it reach the m_CurrentForm block, which can return early, probably right after the question prompt when the user chooses to stay. On that path the form keeps the old employee's input, but the header and m_Employee already point at the new one. Both the screen and the field disagree with what is actually being edited.

I'll move the header text and the m_Employee assignment to just after that early-return block. Then they only change once leaving the current form is settled. I considered restoring the old values on the return path instead, but that means saving and putting back two values, and any later return would need the same care. When m_CurrentForm is null, or the prompt is accepted, the end result is the same as before. SuspendLayout and ResetPanelEvents now run first. A test should switch to a different employee with pending input, decline the prompt, and check that the header still shows the original LongName and the edited field keeps its text.